When inserting a record, the generated SQL has two problems. A property whose value is null produces a broken or wrong value literal instead of NULL. The id returned is the table's highest id rather than the row just inserted, which is wrong under concurrent inserts. Null properties should insert as NULL, and the returned id should be the new row's own.

The insert builder loops over properties and appends each value to sb_value. Some types already get a fallback to 0 when null. Any other null reaches AppendSpr. It then either calls obj.ToString(), which throws, or appends obj directly, which probably yields an empty value and a malformed statement. I will check for null before the type branch and emit a literal NULL followed by the trailing comma. That keeps the existing substring trimming of the last comma working, and the earlier defaults to 0 still apply where they did before.

The statement ends with "SELECT max(id) FROM" tablename. This returns whatever row has the largest id, including one inserted by another connection between the two statements. I will switch to SCOPE_IDENTITY(), which returns the identity created in this scope and session. This assumes the tables use SQL Server identity columns, which is probably true but worth confirming. Tests should cover inserting an item with a null string property and check the returned id against the actual inserted row.